The message box window that Main.getUserData opens from its loading thread should always get its window handle on the login window's thread, which keeps processing messages. Today that holds only when the login window happens to be the first open form. Otherwise the box may hang or fail to show and close properly.

The constructor takes Application.OpenForms[0] and, if that form needs Invoke, creates the handle on its thread. The comment assumes this first form is the login window. That is only true by order. If another form is first in the collection, for example one later closed or one on a thread that no longer pumps messages, the handle ends up on the wrong thread. Main.getUserData then shows and closes the box through Invoke against that thread. As I read the flow, the login window stays open, probably hidden, for the whole run, so its thread is the one to target.

I'll search OpenForms for the first instance of login and stop at the first match, instead of trusting the index. If no login is open, or it is open but the constructor already runs on its thread, the box skips the Invoke as before. A test should open another form ahead of login and check that the box's handle belongs to the login thread.